The TELTERA codeplug entity needs to work through the shared IPBBCodeplug interface. That interface exposes the provisioning package as Provisioning and ProvisioningUuid, but the entity only has TELTERAProvisioning and TELTERAProvisioningUuid. Code written against the interface cannot reach this codeplug's provisioning data.

The entity keeps its provisioning package as the serialized virtual navigation property TELTERAProvisioning, of type TELTERAProvisioning. It also has a TELTERAProvisioningUuid key property. The interface, which probably also gains these members or is being newly implemented, names them Provisioning and ProvisioningUuid. Renaming the entity's properties would break the data contract and the entity-model mapping, and adding public duplicates could expose a second serialized or mapped property. So I implement the two interface members explicitly and forward them to the existing TELTERAProvisioning and TELTERAProvisioningUuid. That leaves the public surface, the DataMember attributes and the mapping alone, and it means there is no second backing state that could drift.

I need to check that the interface declares these members with setters and with matching types: TELTERAProvisioning, and Guid? for the UUID. I also need to check that TELTERAProvisioningUuid is nullable Guid, or the setter won't compile. A test should set values through the interface and read them back from the concrete properties, and also the reverse. It should check this for both the navigation property and the UUID, including null.